In GameVideoHandler, the local variable holding the per-app "videos" folder under Application.persistentDataPath is named androidPath. The same folder logic runs on every platform, so the name misleads readers into thinking it is Android-only. Rename it to reflect what it holds, with no change in behavior.

The handler builds a filename prefixed with "timbro_" from the last path component. It then combines Application.persistentDataPath with "videos", creates that directory if Directory.Exists says it is missing, and combines the directory with the filename to get destinationPath. Nothing in that sequence depends on the platform. The variable is still called androidPath, though, which suggests a platform branch that does not exist. Someone adding iOS or desktop handling could reasonably go looking for the other branches or misplace new code.

I'm renaming it to videosPath because that names the folder it points to rather than a platform. It is a local, so I only need to change its declaration, the Exists and CreateDirectory calls, and the Path.Combine that produces destinationPath. No other file references it. The directory creation, the null-or-empty check and the file-replacement handling stay exactly as they are, so there is no new behavior for a test to cover. A compile plus the existing video-saving path is enough to confirm nothing moved.